Changing the separator on a table path after it has been built does not reliably update the path's string form. Also, getting a hash code fails when the separator is null. The path's text and hash code should always match its current separator, and hashing should never throw.

Right now Separator is a plain auto-property. The class keeps a cached `_pathString`, which `ToString()` probably builds from the elements joined by the separator. Assigning a new separator leaves that cache in place, so `ToString()` can keep returning text built with the old separator. I want to back Separator with a field and clear `_pathString` in its setter, so the next `ToString()` rebuilds the text. That is simpler than comparing or storing the old separator alongside the cache.

`GetHashCode` mixes in `Separator.GetHashCode()`, which throws when Separator is null. It also repeats information, because the case-insensitive hash of `ToString()` already reflects the separator once the cache is kept current. I'll drop that term and keep the element count and string hash. I still need to check that `Equals` agrees with this.

Tests should cover three things. After changing Separator, `ToString()` uses the new separator. A path with a null separator can be hashed. Paths that are equal still produce equal hashes.